In level one, a quick swipe on the upright car that goes down but also drifts well sideways does not reliably move the car down its column. Fast, imprecise swipes are how players actually play. Such a swipe should move an upright car along its own column, here one row down, and count as a move. The car must never be pushed sideways.

In the FreeDrag branch of the car gesture handling, the choice between horizontal and vertical movement rests on `isVertical`. If it is false, the code takes `gesture.Delta.X` as the change and tries the move sideways. If it is true, it jumps to the PinchComplete case. I still need to check where `isVertical` is set. It is probably not tied to the car's own shape, so a fast swipe with a large sideways part can be read along the wrong axis for an upright car. The car's shape is already known from `CarRowMultiple` and `CarColMultiple`. A car that spans more rows than columns can only ever move vertically, so I will take the axis from `CarRowMultiple > CarColMultiple`. This makes the gesture's slant irrelevant. I prefer this to tuning thresholds on the drag delta, because the car's geometry is the real constraint. Cars whose row and column multiples are equal would take the horizontal path, and I should check that no such car exists.

For the level-one test, I add a `GameHost.Swipe` from 73,431 to 118,491 right after opening the level. It asserts that car 8 ends at row 3, column 0, that row 3, column 1 stays empty, and that `moveCount` is 1. Everything after it shifts to match. The blocked drags now start from row 3, and the move counts go up by one. The final upward drag of the upright car covers three rows to reach row 0.